The generated partial files for OpportunityDossierWorkAreaControllerGenerated are cluttered. They carry many using directives that nothing references, and in this file a protected MVCViewTable field, _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail, is declared but probably unused. That noise causes compiler and IDE warnings and makes the controller harder to read and maintain. The partials should declare only what they actually use, and behaviour must stay the same.

This partial of OpportunityDossierWorkAreaControllerGenerated imports namespaces it does not appear to use. These are the second BLTemplate tendering models namespace and the Marketplace Documents ClauseLibrary, Lots and Notice models. It also declares the protected table field _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail. Its sibling partials have similar leftovers, and one of them declares the same field name. That looks like a table that was dropped from the main info area while its rows and cells stayed as separate fields.

I mean to delete the dead imports and the field rather than suppress the warnings, because that keeps the partials honest. The important edge case is the field. The class is abstract and the field is protected, so derived controllers or other partials might still read it. Before deleting it everywhere, I need to search the whole project for _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail. The row and cell fields nested under that name stay. For the imports, a clean build is the real check, since a missing extension-method namespace only shows up at compile time. Any check should confirm the project still compiles and the work area still renders as it does now.